Requests from this client to the ServiceStack API can only pass data in the URL, so credentials such as a username or password end up in the query string, where they can show up in logs, proxies and history. Callers need a way to send those values as a url-encoded form in the request body.

Right now SendAsync takes only a method, a base URI and a cancellation token. It creates an HttpWebRequest from the URI and goes straight to GetResponseAsync, so the URI is the only channel for data. Any credential a caller has to pass ends up in the query string. I want an optional form string that is written as the body with an application/x-www-form-urlencoded content type. Making it a defaulted parameter keeps every existing caller unchanged. Callers that handle credentials (probably login or token calls elsewhere) still need a look so they build the form instead of appending to the URL.

I'll put the body writing in a small static helper that does nothing when the form is null, so GET-style calls behave exactly as they do now. It runs inside the existing try, after the cancellation check and before GetResponseAsync, because the request stream has to be written and disposed before the response is requested. I encode the body with Encoding.ASCII. That is fine as long as callers pass already url-encoded text. Non-ASCII input that has not been escaped would be mangled, so it is worth noting for callers. A test should show that the form arrives in the body with the right content type and is absent from the URL, and that a null form sends no body.